Looking up a missing key, or a key that is only a branch point, should return the default value for the tree's value type. Today that only works when values are reference types; with value types the lookup probably fails instead. Deleting a key that isn't there should simply report false. Deleting the last but one key directly under the root should also leave the root intact, so later inserts and lookups keep working.

Right now `Visitor.result` starts out null. `findVisitor` only assigns it when it reaches a real node, and `deleteVisitor` only when it removes something. For a missing key, or one that is just a branch point, the caller gets back a null object, and its cast to `T` or `bool` probably throws when `T` is a value type and always does for `bool`. The doc comment on `find` even admits that the null result only comes through for reference types. I'll have each visitor set a meaningful starting value in its constructor, `default(T)` for find and `false` for delete. That beats patching the casts at each call site because the visitor that owns the result also owns its initial value. The base comment about `result` being null until a subclass sets it in visit no longer holds, since the constructors set it first.

The second problem is in `deleteVisitor`. When a childless real node is removed and its parent is left with one child and no value of its own, the parent gets merged with that child. If the parent is the root, the merge folds the remaining child into the root, so the root ends up with a non-empty key. My guard is an empty key, `parent.getKey() != string.Empty`, which matches how the root is probably keyed. I'll still check that no other node can have an empty key.

Tests should cover several cases. `find` on a missing key and on a branch-only key should return `default(T)` for both an int tree and a string tree. Deleting an absent key should return false. With two keys sharing no prefix, deleting one should keep the other findable, and a fresh insert afterward should still work.